In the grid's date column, an empty cell cannot stay empty. When I edit a null date cell, the picker opens unchecked and still shows an old date. When editing ends, that stale date is written into the row even though nothing was picked. Also, committing a cell after the value has already been stored on leaving reports failure. Empty dates should stay DBNull unless a date is actually chosen, and a commit with nothing pending should succeed.

In Edit, a null or DBNull cell value sets m_dateTime.Checked to false and leaves the picker's previous date in place. Both write-back paths, the Commit branch while m_bIsEditing is set and the Leave handler that calls SetColumnValueAtRow with m_source and m_nRowNum, always write m_dateTime.Text. An unchecked picker therefore still stores whatever date it last held, which turns an empty cell into a date the user never chose. The fix is to write DBNull.Value when the picker is unchecked and the text otherwise, in both places. I cast the text to object so the conditional compiles. I keep writing Text rather than Value, because the column already expects a date string in the picker's format. The Leave path keeps its try/catch, so a rejected value is still dropped there.

Commit returns false when m_bIsEditing is already cleared. That happens after Leave has stored the value, so the grid sees a failed commit even though nothing is pending. Returning true is correct there, and the combo-box column gets the same change. I also update the Edit comment so it says the stale date is not written back unless a date is picked. A test should start editing an empty cell, end the edit without checking the picker, and assert that the cell still holds DBNull. It should also call Commit a second time after the edit has ended and expect true.